Thrust and hand grabs are not blocked for the whole time the grappling hook is in use. At the moment they are only blocked while the grapple's active flag is set, so the player can grab or thrust during other parts of a grapple. Any grapple state should block thrust and force both hands to let go.

In two places the code decides whether grappling should stop the player's own movement: the IsGrabPreventingThrust property and the per-frame check that releases both m_LeftHand and m_RightHand. Both read m_GrapplingHook.mGrappleActive directly, alongside the m_GrappleRef flags for prospecting outro, mission and spawn-a-bot exit. That field is probably only one part of the hook's lifecycle, so there are probably phases, such as firing, travelling or retracting, where the hook is busy but mGrappleActive is false. During those phases grabs are kept and thrust is allowed. The grappling hook has an IsNotGrappling() method, which I expect covers all of its states, though I still need to read its body to be sure.

I will use the negation of IsNotGrappling() in both places, so the property and the release check cannot drift apart. I considered adding a new positive method to the hook. Using the existing one avoids changing the hook class. The three m_GrappleRef conditions stay as they are.

A test should check these cases:
- IsGrabPreventingThrust is true, and both hands are released, in every hook state where IsNotGrappling() returns false, including those where mGrappleActive is false.
- Grabbing still works when the hook is idle and none of the three flags is set.